A slot drawn along any line other than the x-axis comes out wrong: the arc centres are pushed sideways along x instead of half the width inward along the slot, so vertical slots end up skewed. Slots should follow their own direction. The sketch tests should also catch a sketch command that silently does nothing, such as the hexagon command.

Today sketch_drawSlot picks a direction of plus or minus one by comparing end_x with start_x. It then moves both arc centres by half the width along x only and leaves y as it is. For a vertical slot the x values are equal, so the centres move sideways and the y ends are untouched. I want the offset to run along the slot. That means the unit vector from start to end, scaled by breite/2, added at the start and subtracted at the end. This gives the same result for horizontal slots and also handles vertical and diagonal ones, whereas patching only the vertical case would not.

In the sketch tests, the existing horizontal slot assertions must still pass. I add a vertical slot from (0.02, 0.005) to (0.02, 0.045) with width 0.01 and check that the upper arc centre is at (0.02, 0.04). I round both coordinates to 12 digits so floating-point noise does not fail the check. I read that arc as segment 17, which depends on how many segments the earlier drawing made, so that index needs a careful check. The dispatcher now answers unknown commands with an error instead of "OK". So I also assert that sketch_drawSechseck returns "OK", to prove the hexagon command is really recognised.